Several Android UI tests each copy the same loop that waits, for up to 30 seconds, for the ZXing scanner the app opened before delivering a barcode. One test also keeps its own private Scan and WaitForScanner helpers. Scanning in tests should live in one shared place, so that every test reads the same way and the waiting is fixed in one spot.

Today this test opens the "Barcode Reader" menu, then runs the main looper's pending work and sleeps 100 ms at a time, up to 300 rounds, until MobileBarcodeScanner.IsScanning is true. Then it calls Deliver("12345"). The same block appears in at least two other tests, and another test has private static Scan(code, format) and WaitForScanner methods doing the same thing. I am moving these into the shared Phone helper as public static Scan, with a format parameter that defaults to CODE_128, and WaitForScanner. The callers that pass a format keep doing so. The callers that pass none, like this one, now get CODE_128, where the bare Deliver("12345") used whatever ZXing's own default format is. That probably does not matter for these checks, but I should confirm it.

In this file the call becomes Phone.Scan("12345"). Once no other loop here uses Thread, the System.Threading using may be unused, which needs a check. Unlike the one other test file that had them, this file has no private helpers to remove. A separate change in Phone drops a trailing WaitFor<ServicesDetailViewModel>() from some method, so callers that relied on it need a look. The existing assertions on the "Invalid Code: 12345" dialog stay as they are and show whether scanning still works.